Expressions where a multiplication comes straight after a division, such as "8/2*2", come out wrong or fail to evaluate. The evaluator should handle a division followed by a multiplication correctly, while keeping its stated rule that multiplication is done before division.

The evaluator works by rewriting the expression text. It repeatedly takes the leftmost match of rMultiple, replaces it with the product, and puts a "+" in front so the product joins the term before it, turning "2+3*4" into "2++12". That is fine after another term, but when the multiplication sits to the right of a "/", "8/2*2" becomes "8/+4". The rDivide pattern probably does not expect a sign right after the slash, so the division is then mis-read or never matched.

Rather than changing rDivide, or the "++" collapsing that the addition step relies on, I check what comes just before the match. If the text before it, with trailing spaces trimmed, ends in "/", I insert the product with no prefix; otherwise I keep the "+". The trim covers input like "8 / 2*2". Tests should pin "8/2*2" to 2, following the multiplication-first rule, show that "2+3*4" still gives 14, and include a spaced variant.